The game's test log records volume and text changes but nothing about the level progress bar. Level mode tests can't check how far a level has gone. I want each change in the bar's fill logged as a whole percentage, so a test can assert something like 50% after half a level.

The per-frame logging routine compares the current AudioListener.volume against a stored m_volume and prints a "sound" line only when it differs. After that it flushes the collected texts. The level progress bar is never looked at, so level mode shows up in the log only through events, screens, ads and texts. The bar's fill isn't a plain number. It is the normalizedTime of the Animator in the private m_barAnim field, so I read that field through EngineHost.GetField and scale it to an integer percent.

I'm copying the volume pattern. I keep an m_fill that starts at -1 and print a "bar" line only when the value changes, which keeps the log from filling up with repeats every frame. If no LevelProgressBar exists, fill becomes -1 and nothing is printed, so endless mode stays quiet. When the bar disappears the stored value resets, so a bar that comes back gets logged again. I'm assuming the bar's animator is driven as a fill, so that normalizedTime tracks progress. The level test should pin down "[bar] level bar 50%" partway through the first level.